In the lesson dialog's save logic, the surah name handling is confusing. The Arabic text taken from the selected surah item sits in a variable named as if it were the Arabic name, and it is then copied into another variable named as if it were an English name, even though both hold the same Arabic text. Anyone reading the code could easily assume an English name is being stored. I want this code to read honestly, with exactly the same values saved to the lesson as today.

Today the save handler reads `selectedSurah.Content` into `surahNameArabic`, falling back to "الفاتحة". It strips a leading number prefix such as "2 - البقرة" by taking everything after the first " - ", and puts the result in `surahArabicName`. It then copies that value into `surahEnglishName`. Both the edit path and the create path assign `surahEnglishName` to `SurahName` and `surahArabicName` to `SurahNameArabic`. So the two properties always get the same string, but the names suggest otherwise. There are also two confusingly similar names, `surahNameArabic` and `surahArabicName`, which are easy to mix up.

I plan a pure rename. The raw combo text becomes `surahItemText`, since it may still carry the number prefix. The single stripped value becomes `surahName`. Both `SurahName` and `SurahNameArabic` get `surahName` directly in the existing-lesson and new-lesson branches. I would rather drop the alias variable than keep it under a better name, because a second variable implies the two values could differ. I will fold its explanation into the existing comment, so it is clear that both properties receive the Arabic name. I am not changing what gets stored here. Whether `SurahName` should ever hold something different is a separate question for another look, not for this cleanup.

The edge cases must behave as before. Null content still falls back to "الفاتحة". Text without " - " passes through unchanged. Text containing " - " is cut after its first occurrence. A test should save both a new and an edited lesson using items like "2 - البقرة" and a prefix-less item. It should check that `SurahName` and `SurahNameArabic` both equal the stripped Arabic name.